Two login tests need rework. The patch-list test only proves a table gets queued. It runs on a random loopback port, but the table files are fetched with a raw GET on port 80, so nothing is ever downloaded or loaded. The terms-consent test opens the consent window directly, which is not how a player reaches it. The patch-table check should move to the start-of-game tests, where the real download can run end to end. The consent test should start from closing the web announcement, so the actual route to the consent prompt and the resource download is covered.

Right now the core test file serves the patch server's UpdateList from an HttpListener on a free loopback port. It finds that port by briefly starting a TcpListener on port 0. It points app.localListTmp.IP at that address, runs GameDataDB.DetectDBFUpdate and counts requests. The summary comment on that helper already states the limit: only the list can be fetched there, because DownLoadDataHttp does its raw GET on port 80. So the test can only check NewDBFDownloading, the DBFPathDictionary entry and its URL, and that the saved pref string for Announcement was cleared. It can't see the table arrive. It also has to seed UpdateDBFCount, NewDBFDownloading and the dictionary by hand, inside a scene that already started.

The start tests are the better home for this check. They already boot the whole program through GamePlayer.Start on a temporary data path. A listener bound to port 80 on a loopback address of its own can serve both the list and the file. The table can carry a real MD5, so the check can follow a new time through download and load. That work goes in the other test class. The start tests also need to reset UpdateDBFCount in their teardown, because the count outlives the program within the process. Here I just delete the theory and its helper, plus the usings they alone needed: System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks. System.Threading stays for now, and I should check whether anything else in the file still uses it.

The consent test has the same problem. It calls display.OpenAuthorize(true) directly, so it never checks that a player reaches the consent prompt by closing the announcement. I'd rather drive it from the stage. I set up the announcement quit button under app.connectDisplay, hidden at first, and open the announcement with stage.OpenAnnounceUI(). Then I look up the UI_WebBulletinBoard under connectDisplay and assert that its webview is showing and the quit button is active. After that I call display.QuitAnnouncement(). From there the existing assertions apply: the authorize panel shows, its content is sentence 1 from SentenceUserDB, and the accept button is active. The accept/decline branches stay as they are.

The test also now covers something the old one skipped. I set C_AssetBundleMgr.InitialResourceDone to false after the warm-up frame and assert it is true once the announcement is closed. I have to clear that flag explicitly, because it is static and an earlier test in the same process may have left it true, which would make the assertion pass for nothing. I also assert the board's GameObject is inactive after quitting, so the close itself is checked and not just the side effects.

The name TermsConsentGatesTheResourceDownload no longer describes the test, since the entry point is now the announcement. I'll rename it to something that reads as "closing the announcement asks the consent that gates the resource download". That makes a failure point at the right flow. Both InlineData cases, accept and decline, go through the same new opening, so the gating is still pinned both ways.

For the tests, the consent theory has to pin four things. The announcement opens with its quit button visible. Quitting hides the board and marks the initial resource done. The consent window then appears with the expected text. Accepting or declining decides whether the resource update behaviour runs. On the start side, a saved time that differs from the list's triggers the download and load, and an equal one does not.